In the recipient reports grid, a subscriber who has several journeys collapses to one row of sums and averages, and its cells read "Multiple" where the values differ. There is no way to see the individual entries behind that row, such as each entry's source, date and journey. That row should expand to list its entries and collapse again. Subscribers with a single entry should show no expand control. Users need this to tell which journeys a "Multiple" row stands for.

The tests for the recipient reports page read grid rows through the Rows helper. It takes every row of ".individual-reports__grid > tbody" except the ".k-detail-row" ones and turns each child cell into trimmed text. The existing test checks that the first subscriber's row shows "Multiple" three times and a count of 6, and that a tooltip carries "38%". Nothing lets a user drill into that aggregated row yet. I mean to make it expandable, using the grid's hierarchy feature, with a child grid of the individual entries.

Once the grid is hierarchical, each row probably gains a leading ".k-hierarchy-cell". That cell would shift every index the tests use, so maria[3..7] would stop lining up. Rather than renumber every assertion, I make Rows skip cells whose class list contains "k-hierarchy-cell". The existing column positions then stay valid.

The extended test needs to pin down several things. First, the row classes read "", "no-children", "no-children": only the multi-entry row is expandable, and single-entry rows are flagged as having no children. Second, clicking the hierarchy button on the first row renders a ".child-grid" inside a ".k-detail-row". Third, that child grid lists the two entries, in order, as source, date and journey: "Portal" on the 2nd of this month for "Knee Surgery Prep", and "Keyword/QR Code" on the 5th for "Diabetes Basics". I read these from the child cells after skipping three. The dates are built from DateTime.Today so the test does not depend on the current month. Finally, clicking the button again must remove every detail row, which proves the toggle collapses the row.